A measurement line drawn with two clicks is thrown away whenever it is level or upright, so horizontal and vertical distances cannot be measured. A diagonal line drawn the same way cannot be fully deleted either: after selecting it by hovering and pressing Delete, it is not fully removed. Both should just work.

When the second click finishes a line, the handler sets lo.ip2 from pb.DisplayToImage and discards the overlay if the endpoints are close. The check uses "or", so a line shorter than 3 image units on just one axis counts as degenerate. That catches every level or upright line, however long. A line should only be dropped when both deltas are under 3, so I am changing the check to "and".

The second fault is that the handler always adds lo to MeasureOverlays, even when lo is edit_lo and is probably already in the list. That leaves the same overlay in the list twice, and a single delete probably removes only one copy. I will remove lo before adding it, which works whether or not it is present, rather than tracking membership separately. A second handler further down has the same add-after-edit pattern, so it gets the same fix.

Tests should check that a diagonal two-click line leaves exactly one overlay, that hovering selects it, and that Delete (after confirming OK) empties the list. They should also check that a level line is kept with the expected image endpoints.